Two faults in the grade list of the Noten tab. Outside the Gymnasium Oberstufe, a grade of 0 or one below -6 is taken as valid; only values above 6 are refused today. It should be refused and reset to the previous value, with the usual input message, like any other invalid grade. Also, when a column of grades is ended more than once, students with an empty cell get a second, third… Nachschreiber entry for the same assessment. That clutters the grade data. Each such student should have at most one entry per assessment.

The validation branch for classes that are not Gymnasium Oberstufe reads the cell with CInt several times and joins the tests as "< -6 And > -1 And < 1 Or > 6". In VB And binds tighter than Or, so this is "(< -6 And > -1 And < 1) Or > 6". The bracketed part can never be true, because nothing is both below -6 and above -1. So only values above 6 are refused. The intent is plainly three forbidden ranges: below -6, exactly 0 (greater than -1 and less than 1), and above 6. Turning the first And into Or gives exactly that: x < -6 Or (x > -1 And x < 1) Or x > 6. The fix stays inside the Not IsGymOberstufe guard, and LastNoteBefore plus Message.Noten.Eingabe still run as before. Values from -6 to -1 and from 1 to 6 stay accepted.

The second fault is in the loop that runs when a column is ended. It reads NotenNr j from row 3 of the column to the left, walks the rows from 4, and for each empty cell with a valid Schuelernummer adds a NotenDaten row marked Nachschreiber, dated today, with no Note. Nothing checks whether such a row already exists. So ending the column again adds duplicates. I could clear the old rows first, but that would throw away the first date. The simplest fix is to skip the student when NotenDaten already holds a row for that schuelernummer, NotenNr j, Klasse and Fach. Klasse and Fach come from cbo2Klasse.Text and cbo2Fach.Text, the same values the new row is built from, so the Select matches what an earlier pass created. The loop still stops at the first row without a student number, so that check stays ahead of the lookup.

I update the comment above the loop so it states the skip condition.

Tests should pin down the following. Entering 0, -7 or 7 in 5a Deutsch brings back the previous value and shows the input message, while 3 and -3 are kept. Ending the same column twice leaves exactly one NotenDaten row per student with an empty cell for that NotenNr.